The SMS scheduler no longer builds against the newer version of the scheduling library, whose job interface expects job execution to return a task. The SMS job needs to match that interface so the service compiles and keeps sending pending SMS on each run.

Right now `SMSJob.Execute(IJobExecutionContext)` returns void. The updated scheduling library's job contract expects a `Task`, so the class no longer satisfies the interface. The body is fully synchronous. It logs the start, loads pending rows through `EventTransactionBL`, and handles each row in its own try/catch. An outer catch logs `ex1` as well. Nothing in the body awaits, so I keep it as it is and return `Task.CompletedTask` at the end. Marking the method `async` would only add a state machine and a compiler warning, with no awaits to justify it.

Because the outer catch already swallows failures, a run still ends normally, and status 2 marking per row stays unchanged. The scheduler startup code also has to change, since `GetDefaultScheduler` now returns a task. A test should check that `Execute` returns a completed task after handling a mix of succeeding and failing rows.